Level 1 of the example scene has nothing on the left but Lava, so there is no moving surface to exercise: we cannot check that the player is blocked by a moving solid's side or carried along while standing on it. Level 1 should offer a low platform moving to and fro before the Lava.

Right now `Build` gives Level 1 a brick, the triggers and a patrolling Goomba on the right, and a single Lava box at x = -4 on the left. The Goomba already moves to and fro through `moveGoomba`, with `movementSpeed`, `minimum` and `maximum`. I would rather reuse that component on a plain solid box, not a trigger, than write a separate mover, because it already does exactly the back-and-forth I need. I'll make the box 2 wide and 0.5 high at y = 0.25 so it is low enough to collide with Mario walking left. It runs at speed 0.5 between -3.5 and -1.75.

A 2-wide platform at those positions would reach into the old Lava spot, so I'm moving the Lava further out to -5.5. I still need to confirm that the far end keeps a gap to the Lava, and that the near end never overlaps the spawn at 0. The comment at the top of `Build` needs updating to describe the new layout. Tests should pin down that running left stops Mario's momentum against the platform's side. They should also check that the platform stays within its bounds, and that Mario standing on it is carried along.